The GNSS monitor still imports the old LuaInterface scripting library, and its customer-specific display mode is exposed under a name, Form1.IsSTEF, that no longer fits how the project refers to it. The codebase should build against NLua. It should also use a single consistent name for that mode flag across the main form, playback and diagram code. The fix-colour, position-diagram and redraw behaviour of the mode must stay exactly as it is.

Today this file imports LuaInterface, and five places branch on Form1.IsSTEF. ControlLabel and the periodic update treat the label as fixed when nmea[0].Fix.IsFixed() is true or the flag is set. CreatePosDiagram builds the position diagram under the same condition. In the paint path, diagrams are drawn only after new data arrives when the flag is set, and on every paint otherwise. I am renaming the flag to IsOBBEVIK and switching the using to NLua. I rename rather than add an alias property. An alias would leave two names for one switch, and the playback code and the sky-view paint in other files would drift between them. Every reader has to move together, so I also update the playback repeat check (`Form1.IsOBBEVIK == false`) and the satellite picture-box bypass. The declaration on Form1 probably needs a look too, and so does any remaining reference to the old name, because one leftover fails the build.

The logic stays untouched. The OR with IsFixed keeps its order, and the paired `if (flag)` / `if (!flag)` around DrawDiagram still gives at most one draw per paint in each mode. Comments still say "STEF mode"; renaming them is optional. For NLua, I need to check that any Lua API calls elsewhere still compile, since the namespace change can alter types. A test should pin down that, with the flag set and no fix, the label gets Color_FIX_LABEL and playback repeats without the prompt.